The symmetric key type is being renamed from KeySOLRITRA to KeyRMS. The sync API request class still declares its default key, EncryptData and DecryptData with the old name, so it falls out of step with the rest of the library. It should use the new type so that everything builds and stays consistent.

This request class keeps a Key property that defaults to SyncAPISettingsV2.Instance.DefaultPublicKey. EncryptData and DecryptData both take that key type, and EncryptData goes on to call into Streamer. All three are typed as KeySOLRITRA. Elsewhere that type is becoming KeyRMS: the transfer stream reader and writer, the paged file stream writer and its metadata, the stream extension helpers, and the data objects' save and load methods. The crypto helper also becomes RMSCrypto. The matching response class has the same three spots. Once the old type name is gone, this file will no longer compile, so the job is only to swap the type name. Behaviour does not change.

I am not adding an alias or a shim for the old name, because every caller is being moved at once. DefaultPublicKey presumably has to return KeyRMS now, and I still need to check that in the settings class. A test should encrypt with EncryptData and decrypt with DecryptData using the same key and IV, then check the bytes come back unchanged. That confirms the rename did not disturb the round trip through Streamer.